The safety-car popup can get stuck or crash. Tapping outside the panel does nothing, so whoever opened it never learns a choice. Pressing a second button, for example during a double tap while the panel closes, throws because the result was already set. Tapping outside should count as a cancel, and only the first choice should count.

Today every button handler and _CloseCommand calls SetResult on _taskCompletionSource and then pops the page. The result is set before the pop finishes, so while the panel is still closing a second tap can reach SetResult again, and that throws. OnBackgroundClicked just returns true, which lets Mopup dismiss the popup and leaves PopupClosedTask without a result from that tap. I want a tap outside to behave like cancel, reporting AccidentType.None, the same way _CloseCommand does. I also want repeated taps to be harmless.

Switching to TrySetResult makes this race-free without adding a separate guard flag. The completion source already records whether a choice was made. When TrySetResult returns false, the handlers return before PopAsync, so a late tap can't pop a second time and close the page underneath. OnBackgroundClicked still returns true and does not pop itself. Whether Mopup still dismisses the page on an outside tap needs checking. Tests should cover a double button press giving one result with no exception, a background tap completing with None, and a button pressed after a background tap being ignored.